The token helper that encrypts and decrypts tokens is harder to read than it needs to be. It assigns a value that is immediately overwritten, names the same cipher class in two different ways, and uses vague names like `str` and `strArray`. I want it tidied up with its behaviour unchanged, in line with the naming cleanup under way elsewhere in the project.

Right now `CrypterToken` sets `result` to an empty string and then overwrites it on the next line, so that first assignment does nothing. The decrypting method calls `MyGlobal.FW.Cryptage.MyDES.DeCrypter`, while `CrypterToken` calls plain `MyDES.Crypter`. It also keeps the decrypted text in a `str` variable that is used only once, and then splits it into a generic `strArray`. I'll declare `result` directly from the `Crypter` call and call the decrypter through the same short `MyDES` name. I'll split the decrypted text inline into a variable called `parties`, a French name that matches the rest of the codebase and says what it holds. Before relying on the short name, I still need to confirm that it resolves to the same class as the fully qualified one. It probably does, since `CrypterToken` already compiles with it.

None of this may change behaviour. The character substitutions stay as they are, the split on '?' stays limited to 3 parts, the date is still parsed with the current culture, and a token past `DureeValidite` still throws `ArgumentException` naming `token`. A test should check that decrypting an encrypted token gives back the same `Projet` and `User`. It should also check that an expired token still throws.